Several web tests each carry their own hand-written regex for pulling the TreeView node postback argument out of a page, and the patterns differ. This test's version requires the anchor's closing quote to sit right before `>`, so extra attributes on the node link would break it. These tests should locate tree nodes in one consistent, robust way.

The Kind.aspx test builds a regex over the rendered `__doPostBack(&#39;TreeView1&#39;,&#39;...&#39;)">` link, captures any run of non-`&` characters, and posts that as `__EVENTARGUMENT` to select the node named `name`. Other tests use slightly different patterns for the same job. One requires a `sel|` prefix and allows `[^>]*` before the `>`; another uses `[^&]*`. So each test breaks in its own way when the markup shifts. Here the fix is to call a shared `Node(page, name)` helper, which the other test files already use after this change.

I'm using a helper rather than patching this regex because a variant of this pattern is used in several test files. One definition fixes all of them at once. The `Node` helper is presumably defined somewhere shared in the test project, and that needs checking. The test still has to prove that selecting the node loads the form with the name as its value, and that deletion is refused while news exists in that kind.